When the login server answers with a page that is not JSON, such as the sign-in page some public networks put in front of every request, login does not report a server failure. The caller is then left with a result that can read as a success. Such a reply should end login with Result_SDK_Server_Fail, so the game can tell the player the server could not be reached.

In the login callback, the reply text is parsed inside a try block. When parsing throws, the catch only logs "ZendeRix:登录异常" together with the raw data and the exception. It never touches `info.m_eErrorCode` or `BindInfo.m_eErrorCode`, so both keep whatever value they held before parsing. That value is probably not a failure, which means a 200 reply with an HTML body passes as a good login. I want the catch to set both codes to `Result_SDK_Server_Fail` before it logs. Setting only `info` is not enough, because the bind path reads `BindInfo`. The other route would be to check the body before parsing, but that would miss other parse errors. Catching every failure in one place covers them all.

For the test, I run a loopback `TcpListener` on port 0. A thread accepts one connection, reads the request and answers "HTTP/1.1 200 OK" with the body "<html>". I point `SdkHost.m_strHttps` at it while calling `SdkHost.Start`, then put the old value back. This is probably safe because the server address is captured at start. Login must then return `Result_SDK_Server_Fail`.